The UniObjects client classes build their exception messages by passing bare numeric error codes such as 39120, 14022, 45000 and 30114 to UniErrorMessage.GetErrorMessage. The sequential-file class does this too. Nobody reading those call sites can tell which error is meant without looking the number up. A typo in a number would also go unnoticed. I want every error raised in the sequential-file class to name its error code symbolically, matching the rest of the UO client classes. The messages and behaviour users see must stay exactly the same.

Right now the sequential-file class raises UniSequentialFileException in several places with a magic number handed to UniErrorMessage.GetErrorMessage. There is 39120 when the session passed in is null, 14022 when aRelPos is outside 0..2, and 45000 with the file and record name appended when the file is not usable. There is 30114 when the session's UniCommand is in the ClosedReader or Executing state. Each of these then traces the message and throws. The numbers carry no meaning at the call site, and the same values are scattered across the select-list, file and session classes.

The project already has UniObjectsTokens, which holds named protocol constants such as UVT_WAIT_LOCKED. The sibling classes are being moved to token names for these codes: E_UVR_NO_SESSION, E_EINVAL, UCI_E_CACHE_INVALID_FILE_NAME_OBJECT_UPDATE, E_EXECUTE_IS_ACTIVE, E_IOERROR, E_NO_MORE_ROWS and others. I'll use the same names here so one code reads the same everywhere. I could add private constants local to this class, but that would repeat the definitions per class and let them drift. A shared token class is the obvious single place for them.

The change is a plain rename at each call site. The exception type, the message concatenation (including the appended vFile), the trace write and the throw all stay as they are. The risk lies in the token values. Each must equal the number it replaces, so E_UVR_NO_SESSION has to be 39120, E_EINVAL 14022, UCI_E_CACHE_INVALID_FILE_NAME_OBJECT_UPDATE 45000 and E_EXECUTE_IS_ACTIVE 30114. Otherwise GetErrorMessage looks up a different message. I still need to check that these are defined in UniObjectsTokens with those values and with types GetErrorMessage accepts. I also need to grep the rest of this file for remaining literals that I haven't converted yet.

A test should build a sequential file with a null session and check the exception message against GetErrorMessage(39120). It should call the seek path with aRelPos of -1 and 3 and expect the 14022 message. A third test should assert each token's numeric value directly, so a later edit to the token table can't silently change what users see.